The colour-tactic code behind the cheat/debug panel is very hard to follow because its members have opaque names. Examples are sqwq111.sasagnjNames(), wqqqq1212.wqqw1q, dswqqw() and the difficulty field mfewe. Anyone debugging why a stage's colours feel too easy or too hard has to guess what each call means. The tactic config manager, the tactic type and the members the debug panel reads should get descriptive names, so the panel and the code around it read clearly. The debug output and behaviour must stay exactly as they are.

The cheat panel builds its player-model option list from sqwq111.sasagnjNames(), with "No cheat" placed first. Its tactic report reads wqqqq1212.wqqw1q for the resource process and the CV value. It gets per-colour rates from dswqqw(). It prints the colour difficulty from asdfewq.mInstance.mfewe. None of these names says what the thing is. The same types also show up in the main tactic code and in TacticChooser: sqwq111 loads and looks up tactic configs, deqerdaew is one tactic, and its wqqw1q member does the colour calculation.

I want a pure rename with no behaviour change. Going by what the callers do with them, the names become StageColorModeMgr with GetConfigNames, GetConfigByName and Load; StageColorMode; mColorCalc with GetTargetProgress; GetRelativeColorRates; ResetDifficulty; InitColorRate; RefreshDifficulty; mColorRate; and a Difficulty enum held in mDifficulty. I am leaving asdfewq, the wqqqq1212 field and TacticChooser.sasagnj alone. Renaming them would spread the change much wider, and a later pass can handle them. Keeping the scope tight makes it easy to confirm that only identifiers moved.

Every reference has to follow the rename, or the build breaks. That covers this panel, the asdfewq init and end-of-game stats, TacticChooser's lists and Choose methods, and the tests that read names and colour rates. Other references probably exist elsewhere and still need a project-wide search. The existing tests should keep passing without changes to what they assert. "TestTactic1" must still be among the config names, and a game must still swap in a new colour-rate array when difficulty drops. The label text in the panel must stay identical.